The header comments of the message handler and content class files open with a "Gap:" label and dwell on how each file came about rather than on what it is for. They should read as plain descriptions of each file's role and its callers, so readers can quickly see what the file does.

Right now the header of Epikrise12Handler starts with "Gap:" and spends its first clause on where the class was written from before it says anything useful. The useful facts are already in the comment. Its one caller is EpikriseHandler.CreateHandler. It receives discharge summaries of the 2012-02-15 namespace and is returned as an EpikriseHandler. It reads and writes through EpikriseHandler's members under the 2012-02-15 namespace and schema. I keep all of those facts, drop the label and the note on provenance, and reflow the text so it opens with the class name and its caller.

This touches only comments, so the using directives and code stay as they are. The same kind of edit goes into the sibling headers: the referral 1.0 handler, the root element classes and the 2006-09-23 content classes. That keeps the files consistent. There is nothing behavioural to test. It is probably worth searching the tree for any header that still starts with "Gap:".